When the menu opens, it turns on the toggle for the language the game manager has chosen (English, Japanese, Spanish or French). Each of these steps does an extra component lookup it doesn't need. The menu should set the toggle directly, with the same result and less clutter.

In MenuSystem, each of the four blocks checks a flag on _gm (for example japgo). It then sets the local jap, spa and fra flags and turns the matching toggle on. It does that by calling GetComponent<Toggle>() on _gm.engToggle, japToggle, spaToggle or fraToggle. Nothing else changes alongside this, so those fields are probably already declared as Toggle. That would make the GetComponent call a second lookup of a component we already hold. It costs a little at runtime and suggests the fields are GameObjects when they aren't.

I'll set isOn on the fields directly in all four blocks and leave the flag logic alone. I'll confirm that the game manager declares these fields as Toggle, because if any of them is a GameObject the direct access won't compile. A quick check should show that opening the menu with each language selected still turns on exactly that language's toggle.